In the SharePoint connection setup, the fallback path taken when AdalDesktopConnection is not available calls two different initialization steps that share one meaningless name, `mlg`. One sets up the ADFS cookie and the other builds the SharePoint context. Readers cannot tell which overload runs or what it does. These steps should carry descriptive names, so the connection flow is readable and safe to maintain.

Today, after `EvaluateRedirects`, the constructor path calls `this.mlg(...)` with the server URL, credentials, guid and the relying-party trust identifiers for CRM and SP. Then, when `inGuid` has a value (Guid.Empty included, as the comment says), it calls a second `mlg` overload that returns `SPInitDataExchange`. Only the parameter lists tell the two apart. I'm renaming them to `InitializeAdfsCookie` and `InitializeSharepointContext` to match what they do. This fits the naming cleanup elsewhere, such as `SetListItemValue` becoming `SaveAttributes` and `ResetContextOnError` becoming `SetLastException`. Splitting the names also stops overload resolution from silently binding to the wrong one if a signature shifts.

The risky part is argument order. The second call currently passes `inUsername, inPassword, inDomain`. The renamed method probably declares domain before password, so the call becomes `inUsername, inDomain, inPassword`. Both are strings, so a mismatch would still compile and quietly send the password as the domain. I need to check the declaration's parameter order against the call. I also need to find any other callers of either `mlg` overload and update them. The guid condition and the data-null handling stay as they are. A test should use distinct username, domain and password values and assert that each reaches the right parameter. It should also cover both the guid-present and guid-absent paths, so that each initialization step is confirmed to still run.